The bank movement allocation screen has two display gaps. In the movements grid, the rating column has no header text, so users cannot tell what those numbers mean. The selection checkbox column also has no explicit caption, so what its header shows depends on the grid's defaults. Separately, the open item dropdown next to the grid does not show enough detail to tell similar open items apart. The column header should read "Bewertung", the selection header should be deliberately empty, and the dropdown should show more information per entry.

The designer code sets `_grid.ColumnInfo` as one long serialized string. In it, column 0 (`ColSelect`, Boolean) and column 25 (`ColRating`, Double) are the only columns I can see that have no `Caption`. Every other column gets a German caption such as "Gültig", "Verwendungszweck", "Übergabe" or "Auftrags-ID". Without a caption, the grid probably falls back to the column name or leaves the header blank. For the rating column that is confusing. For the checkbox column I want an empty header on purpose, not by chance. So I add `Caption:"Bewertung"` to column 25 and `Caption:""` to column 0. I leave the other column attributes alone, such as visibility, format, data type and the width of 180 on the purpose column, and the header of 26,0,0,0,0,105 stays unchanged. I keep the changes inside the designer string instead of setting captions at runtime so the designer stays the single source of truth.

For `_comboBoxOpenItem`, I set `ColumnCount = 5` in the designer, next to its existing location (131, 202), name and size (216×27). The combo is probably a multi-column dropdown control. Five columns only make sense if the code that fills it supplies five values per item. That populating code, and the control class that exposes `ColumnCount`, still need checking and probably need to change alongside this. The control is only 216 pixels wide, so I also need to check that the dropdown portion is wide enough to show five columns.

A test should confirm that the header row shows "Bewertung" over the rating column and nothing over the checkbox column. It should also confirm that the open item combo reports five columns and shows all five values for a sample open item without truncation or an index error.